The test host builds the menu and settings screens in a way that drifts from the real game, and the settings tests have to work around it. Choosing one settings tab, one rest-time option or one baby sex does not clear the others. Tests have to switch the rest off by hand. The baby panel's name input is not the kind the panel uses. The main menu is destroyed on close when it should be kept and hidden. I want these screens to behave as they do in the game, so tests only need to tap a toggle and the rest follows.

Today the scene setup for UI/UISetting creates six tab Toggles through Child and adds them to setting.ToggleList, but nothing ties them together. The same is true of the rest-time Toggles built for each minutes value, and of TogglePrince and TogglePrincess on the baby panel. Turning one on leaves the others on. The settings tests cover for this: after setting isOn, they run a ForEach that turns every other toggle off. The real screens would do that through grouping, so as it stands the tests check something the game never does.

The fix I want is to put each set under a ToggleGroup. One group goes on the settings root for the tabs, one goes on the rest-time panel's GameObject for the durations, and one goes on the baby panel for the sex choice. I assign the group to each toggle as it is created, so the host carries the behaviour itself. The tests can then drop their ForEach lines, which is what I am doing in SettingsTests. The other choice would be to keep forcing exclusivity from the tests, but then every new test would need the same workaround, and any bug in how the panels react to a toggle turning off would stay hidden.

Two more pieces of the setup are wrong in the same way. The baby panel's NameInput needs to be an InputFieldWrapper child. I will swap it the same way DateP already is: detach the old object from its parent and create a new child in its place. The main menu also needs its DestoryType set to UIDestroyType.Hide, which means importing UnityFramework. That way, going back to the menu reuses the same instance and does not rebuild it. With that in place, ColorPictureTests can jump steps through a shared helper and stop reading the private _handelAble field. I still need to check that nothing else relies on the menu being destroyed.

One edge case is a group's allowSwitchOff default. If the groups refuse to let all toggles be off, setting isOn on a new toggle still clears the old one, which is all the tests need. I should confirm that the panels' initial state does not start with two toggles on. The tests should pin down three things: selecting a tab shows only that panel, selecting a rest time writes PlayerPrefs "RestTime" with only that toggle on, and choosing prince or princess turns the other off.